Every stage scene builds its item close-up and pick spot by hand. The result differs from stage to stage: some draw the item with one sprite type and some with another, offsets and tap sizes vary, and the tap child is built in two different ways. Hidden-until-revealed sprites are also set up ad hoc. I want one consistent way to do both, so new stages cannot drift.

Right now each scene makes a visible "Item"+number object under rig.ItemUp(item). ItemGet looks for it by that name. Under it sits a tap target named "Item"+item name. But the details vary by stage. Stage 10 uses Tk at y 0 with a 300×300 tap. Stage 6 uses Sr at y 0.5f with a 200×200 tap. Stages 11 and 12 use an empty Tk made transparent with Alpha(0) instead of Obj. Stage 9 already wraps this in a local Pick function. I'll move that into one rig method that takes the item name and its number, and use it in every scene. Duplicating Pick per scene would just keep the drift going.

Folding these together changes some stages' offsets and tap sizes, so I need to check that each close-up still looks right and is still easy to tap. The naming contract must not change: "Item"+number for the sprite, and "Item"+name for its tap child. A test should pin down that both objects exist with those names and that the child has a working collider.

Separately, sprites that start invisible and fade in later all call Alpha(0). I'll give that intent a named extension. The stage 9 paper chains it with Tap3D and Hidden, so the new extension has to return the renderer so it can still be chained the same way.